When a user goes to a sample that has no Atterberg test yet and the current record already holds a sample, the form adds a new blank record. On at least one runtime (the project mentions Mono's binding behaviour), the current record's edits may not be reliably kept when that happens. New rows should be added the same dependable way on every test form.

The Atterberg form adds a row in two places: after the "Enter Test Results?" prompt, and in the go-to-sample path that saves the tester name and restores it. Both call AtterbergBindingSource.AddNew() directly, and only when txtSampleIX already has text, so an empty placeholder row is reused. Elsewhere in the project a comment notes that Mono's EndEdit does not copy bound boxes into the row. A bare AddNew therefore probably risks losing or half-committing what the user typed in the current record. Patching each call site by hand would spread the same workaround across many forms.

I'll send both calls through a shared AddNewRow helper that takes the binding source. The Classifications, FieldData, Hydro, AsphaltBinder, MDD, CBR, Sieve and Mech forms get the same change, so the behaviour stays the same everywhere. The txtSampleIX > "" guard and the tester save-and-restore stay as they are. A test should check two things: that the previous record's values persist after a new row is added, and that an empty current row is still reused without adding a second blank row.